The eye identifier used in stereoscopic rendering has redundant member names (LeftEye, RightEye), which reads awkwardly as Eye.LeftEye. It should live as a public enum in the Elvozo.DirectX namespace with Left and Right members, so that any stereoscopic code can share it with cleaner names.

The stereoscopic camera picks eye-dependent behaviour by comparing CurrentEye with Eye.LeftEye in two places. One flips separationFactor so the left eye sits on the left of camRight. The other negates Parallax to get the horizontal offset angle, which is then used to rotate around camUp. The enum is moving to Elvozo.DirectX as a public type named Eye with members Left and Right. So both comparisons have to use Eye.Left. Nothing else about the math changes: the InvertLeftRightView flip, the scaling by oneDegreeInRadian and the MathUtil.IsZero check all stay the same.

I am renaming the members rather than keeping LeftEye as an alias, so there is only one spelling. Every other use of Eye.LeftEye or Eye.RightEye in the project, and any old enum declaration, still needs a look. This file sits in Elvozo.DirectX.Cameras, so it probably resolves Eye from the parent namespace, but I should confirm that nothing else named Eye shadows it. A test should check that the left eye is still offset along negative camRight without InvertLeftRightView and along positive camRight with it, and gets the negative parallax angle in both cases.